Running Debug on the current HTML document fills the footer's debug tree, but the footer stays closed, so the user never sees the faults it found. When the check finds something to fix, the footer should open on the results. When nothing is wrong, it should stay out of the way.

Today `Debug` only calls `DebugCheck(False)` and returns. The footer is opened only in `DebugPHP`, and only when the caller passes `ShowPanel` as True. That branch sets `PanelFooter.Height` to 200 if it is zero, makes the panel visible and sets `LabelFind.Text` to "Debug". So the plain debug command lists faults into `TreeViewDebug` that nobody sees. `DebugNo` is probably the count of faults that `DebugCheck` leaves behind, so it is the natural signal for "something to fix".

I will make `Debug` hand over to `DebugPHP(True)` when `DebugNo` is above zero. I will also widen the condition in `DebugPHP` to `ShowPanel Or DebugNo > 0`, so that a caller passing False still gets the footer when there are faults. This keeps the panel-opening code in one place instead of copying it into `Debug`. One side effect is that `Debug` runs the check a second time with PHP included when there are faults, so the tree then also holds PHP's results. Callers of `DebugPHP(False)` need a look, since they will now open the footer whenever faults exist.

A test should pin down the case of a document holding `<script>` and a mistyped `</from>`. Running the debug command on it should give two nodes in `TreeViewDebug`. Selecting the second node should turn the text into `</form>`.